The extensions folder location currently depends on the running Office application being set up. Without it, for example in unit tests or before the host starts, extensions cannot be resolved or downloaded. The folder should live next to the add-in itself and work without Office.

Today `ExtensionsFolder` combines `OfficeGlobals.Instance.PuOfficeApplication.FolderPath` with `ExtensionsFolderName`. Any caller that touches the path therefore needs the Office globals to be initialised, and `DownloadExtensionsIfNeeded` is one such caller. That ties a plain file-system concern to the host application. I want to exercise the download logic from xUnit, and there no Office application exists. The add-in's extensions belong beside the add-in's own binaries anyway. So I will derive the folder from the directory of `typeof(ExtensionManager).Assembly.Location` and add a short doc comment saying where it points. This also makes the `PowerUser.Model.Helpers` using unnecessary, probably, and I will drop it.

One catch is shadow copying. Under a test runner that shadow-copies, `Assembly.Location` can point at the copy, but the path stays consistent within a run. I still need to check whether the add-in's real folder and `PuOfficeApplication.FolderPath` were ever different, because existing installs would then look in a new place.

The test should set the source environment variable to a temporary directory and confirm that a missing file is copied. It should also check that a local copy newer than the source is kept and an older one is replaced. Cleanup must restore the variable and delete both the source directory and the target file.